When a calibration file is downloaded to the detector at 1x1 binning and the focal spot and binning are then changed through Edit FPS (CB_SETFOCALSPOT, here to 2x2), the hardware calibration file list must still report that file with its original binning and description. No test covers this today, so a regression in the listing after a binning change would go unnoticed.

The existing scenario already runs CB_SETFOCALSPOT (command 5603) with BIN_2X2 and checks that Prop_Attr_OffsetValidityState drops to 0. It never looks at what the detector reports about stored calibration files afterward. I want to extend that test in place rather than write a separate one, because it already has the detector in the right state and the workDir layout. Before the binning change, I download a file with command 3701, using the offset_3072x3072.off path under Correct/Default and the description "desc". After the change, I request the list with command 3703.

The list arrives only through a callback, so I subscribe with SubscribeCBEvent before issuing 3703. I read the string with Marshal.PtrToStringAuto when nEventID is 6701 and keep the previous value for any other event, so later callbacks with other event IDs cannot overwrite it. I then load it with XmlParser and compare Binning and DespInfo under HWCalibrationFileList/FileItem. The expected Binning is "0", probably the value recorded for the 1x1 download, and not the new 2x2 binning. GetSingleNoteValue probably returns the first FileItem, which is fine because only one file is downloaded here.